In user management, four things go wrong. A new user's email is never stored, even when the admin fills it in on the create form. Resetting a password or deactivating a user while the database is unavailable throws an unhandled exception instead of telling the admin what failed. And after a failed load, the old error message stays on screen through the next reload. Admins need create to keep every field they enter, and failures to be reported, not to crash the command.

When a user is created, the save path calls `_authService.RegisterAsync` with the first name, last name, login, password and role, and that is all. `EditEmail` is never used, so the email the admin typed is dropped. I could change the register signature, but that touches the auth service and whatever else calls it. Instead I will take the user that `RegisterAsync` returns, set `Email` to the trimmed `EditEmail`, and save it through `UpdateUserAsync`. That is the same path editing uses. An empty field becomes an empty string after trimming, and a null field stays null, as it would when editing.

The reset-password and deactivate commands await the service directly with no try. If the database file is gone, the exception escapes the command. I will wrap each in try/catch and show a toast starting with "Chyba: " followed by the exception message. That matches how this class already reports failures as toasts. For deactivation, the reload stays inside the try, so a reload failure is reported the same way. `LoadUsersAsync` also never clears `ErrorMessage`, so a stale error outlives a later successful load. I will clear it when loading starts. The list itself is still cleared only after the fetch succeeds.

Tests should create a user with an email and check that it persists. For the error paths, delete the database file after clearing the SQLite pools, then run `ConfirmResetPasswordCommand` and `DeactivateUserCommand` and assert that `ToastMessage` starts with "Chyba: ". Because `ShowToast` is fire-and-forget with a delay, the test should reset `ToastMessage` between the two calls so the second assertion checks the second command's toast, not the first.